The stare measurement dialog (StareForm) is too narrow. Entries in the points list and the result text next to "Result" get clipped, and this is worse where fonts render wider, as they tend to under Mono. The dialog should open wide enough that a typical point line and the full result string fit without truncation. Its layout should stay the same: the list on top, the result line below it, and Measure, Stop and Close along the bottom. Users need to read these values in full.

StareForm sets an explicit ClientSize of 480×244. Its controls are sized to fit that width with a 12-pixel right margin: listPoints starts at x=12 and is 456 wide, lblResult starts at 64 and is 404 wide, and btnClose sits at 393 with width 75. Everything ends at 468. The form is simply too narrow for the text it shows, so I'm adding 60 pixels of width. The height stays at 244, and the vertical positions don't change. Several other dialogs are getting similar width tweaks for text that doesn't fit.

Resizing only ClientSize and relying on anchoring isn't enough. InitializeComponent assigns ClientSize before Controls.AddRange, so the anchor offsets are probably captured against the new size, and the children would keep their old widths. That would leave a dead strip on the right. So I'm changing every dimension together. listPoints goes to 516, lblResult to 464, and btnClose moves to x=453, all of which preserves the 12-pixel right margin inside a 540-wide client area. btnClose is anchored Bottom|Right and lblResult Bottom|Left|Right, so user resizing still behaves as before. The left-anchored btnMeasure and btnStop don't need to move. There is no sensible automated test for pixel layout. I'll check the dialog by eye under both Windows and Mono: the Close button should sit flush right, the list and result label should span the width, and long results should no longer be cut off.